When a player renames squad members on the squad names screen and then starts a friendly, the match HUD should show the edited surname for the bowler, not a default name. This needs to be pinned down so renamed players actually carry through into matches.

The existing MenuScreensTests cover editing and saving names on the squad names screen, including an emptied field being saved empty. None of them follows an edited name into a match. What the user actually cares about is the renamed player appearing in play. I add a test that opens SquadNames, picks entry 1 in TeamDropDown, and sets the last name of every Batsman, Bowler and AllRounder slot (seven, seven and four) to "Quorrow". Renaming every slot means it doesn't matter which bowler the match puts on.

The test then backs out and starts a friendly through PlayBut, FriendlyBut, the two OkBut presses, a second PlayBut and EntranceContinueBut, with waits between screens. My comment assumes the setup is CSG against DK with DK's bowler shown; that is probably right but still needs checking. The assertion uses a pattern of a single capital initial, then "Quorrow", then an opening parenthesis. That pins down that the HUD uses the saved surname and prints an initial, without depending on which first name comes out.